The block discovery flow has no automated coverage, which is what issue 15 asks for. When the player's discovery progress fills, a popup should open and the progress counter should reset to zero. The popup lists the offered blocks, one per widget, with the localized name and icon, and any widget left over is hidden. Choosing one block records it as the selection, and a colour fade leaves the chosen icon at its highlighted colour and the others faded back. A test is wanted that locks this behaviour in, so later UI or tween work cannot quietly break the discovery choice.

The test file already builds UI screens from small parts through helpers like Add, AddScreen and Part, and drives time with StandInPlayer.Tick. The discovery popup has no test yet. Its widgets need real pieces to work: a parent popup reference, a view root, an Image icon, a TextMeshPro title, and at least one UITweenColor aimed at the icon. So I want a small static helper that builds one widget with those parts. Then the test can make three of them and look at the tween's fromColor and toColor directly, without copying colour values into the test.

The flow I want to check runs like this. I register the popup under DiscoveryController.PopupScreenName. I set discoveryBlockProgress to a non-zero value, tick once, and call OnPlayerDiscovery. The popup should now be active and the progress back to 0. Next I give SetBlocks two blocks for three widgets. That covers the edge case where widgets outnumber blocks, so the third widget must be inactive. Widget 1 should show Coal's localized string and the icon from BlockLevelManager.BlockDataDict. SelectedBlock should start out null, so the popup does not pick a block on its own.

After OnSelectBlockDiscovery on widget 1, I tick for 1 second. I expect that to let the tweens finish, but I still need to check the tween durations against that. Then SelectedBlock should be Coal. The unselected widget's icon should sit at its tween's fromColor and the selected one at toColor. That shows the fade went both ways: the choice highlights its own icon and fades the rest. No production code changes here. If the widget's fields are not public, or the controller's static state leaks between tests, the test will show it.